The auto-acquisition view model hard-codes its minimum measurement interval as a bare literal of 6 seconds. That value should come from one shared, named app setting so the limit stays consistent wherever it is used and can be changed in one place.

Right now MeasurementIntervalLowerThreshold simply returns the literal 6. Nothing in the name or the value says it is measured in seconds. Any other place that needs the same floor, such as validation rules or UI hints, has to repeat the number, and the copies can drift apart. The shared constants in NIRS_brineLix_App.UX.Constants are the natural home for it. So I'll have the property read a Settings constant whose name spells out both the auto-acquisition context and the seconds unit. That means adding the using for that namespace.

I'll keep the property itself instead of inlining the constant where it's used, because bindings and the MeasurementInterval validation probably reference it. I still need to confirm the Settings entry exists with the value 6, and that Settings doesn't clash with the UserSettings helpers namespace. A test should pin down that the threshold equals 6 seconds and that intervals below it fail validation.